Two model objects that deserialize from identical JSON, including the same unknown extra fields, still compare as unequal. The reason is that their additional properties are compared by reference. Equality and hash codes should instead reflect the actual content of those extra fields, so that value comparisons, deduplication and dictionary lookups behave correctly.

Right now Equals ends by checking this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two separately deserialized instances with the same extension data never match. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based, so equal objects can hash differently. The backing _jsonExtensionData is JSON token data, so I can compare it structurally with JToken.DeepEquals. For the hash I use JToken.EqualityComparer.GetHashCode, which keeps the hash consistent with that deep comparison. That is better than writing my own dictionary walk over AdditionalProperties.

I keep the existing null guard on AdditionalProperties around the hash line. I should probably check how AdditionalProperties relates to _jsonExtensionData to be sure a null field isn't passed to the comparer. The same pattern repeats across many model classes in EvteTo.Bindings.vSphere.Model, so they all get the same treatment. A test should deserialize the same JSON with an extra field twice, then assert Equals is true and the hash codes match. It should also assert that a differing extra value makes Equals false.